In the radar input handling, some local and field names don't match what they hold. The predicate object that disables details on target shapes is called a "search engine", and the selected-shape field has an unclear name. Rename them to describe their roles, with no change in behaviour.

In the click handling for a target, the code builds a RadarDefaultIH.DisableTargetDetails and sets its CurrentTargetID to the clicked shape's ID. It then hands its Execute method as a Predicate<TargetSymbol> to _RadarCanvas.DisableDetailsOnTargetsShapes. The local holding that object is named searchEngine, which reads as if it came from the shape-matching code (ShapeSearch) and hides what it does. Naming it disableDetails matches its type and the canvas call it feeds.

This is a pure rename inside one block, so the only other edits in this file are the two later uses of the variable. In RadarDefaultIH, the field _NnShape holds the result of ShapeSearch.Match and drives the switch on release. I am renaming it _SelectedShape in every place it is read or assigned. I am also inlining a temporary that only forwarded list.EBLAngle to Angle.Deg. No tests should change; the existing behaviour on click and release is what must stay fixed.